The WelmeLio.Core library has moved its text helpers from WelmeLio.Core.Text.Common into WelmeLio.Core.Text.Helper. The main panel view model in DataStream.WPFGUI.WindowView.Main.Panels still imports the old namespace, along with a few it no longer uses. It needs to compile against the reorganised library with a clean using list.

This file sits in DataStream.WPFGUI.WindowView.Main.Panels. It imports WelmeLio.Core.Text.Common, which the library no longer provides under that name; the helpers now live under WelmeLio.Core.Text.Helper. The same swap is needed across the other editor and options view models in this pass. The file also carries DataStream.Engine.Job.Macro and WelmeLio.Core.WPFGUI.Helpers.ContainerViews, which look unused here. I'll confirm that before dropping them, since a stale import of a moved namespace breaks the build.

The fix is to replace the Text.Common import with WelmeLio.Core.Text.Helper and remove the two unused ones. I'm not adding a global using or an alias, because each file in this pass is being updated individually. The new directive goes after the System block, matching the sibling files. Success means the project builds with no missing-namespace errors and no behaviour change. There is no runtime logic to test beyond the build succeeding and existing tests still passing.